Every time a test asks the test helper for a new form, the helper searches the directory tree for the stubs folder again, checks and edits PATH, sets EXPLORER_LOG and creates the Desktop and Work folders. This is setup for the whole run, not for each form, so it should happen once. Creating a form should then do nothing more than build it and run its Load.

Today NewForm climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a stubs directory. It prepends that directory to PATH, but only if PATH does not already start with it, because NewForm runs once per test and would otherwise stack duplicate entries. It then sets EXPLORER_LOG to ExplorerLog, creates Desktop and Work, and only after all that builds frmPDFAdd and raises frmPDFAdd_Load. The StartsWith guard is only there to cover the repeated calls, and it is fragile: if something else ever puts an entry ahead of stubs, every later call prepends stubs again.

I'll move the environment and folder setup into a Sub New on TestHelper. A module's shared constructor runs once, before the module's members are first used, so the guard can go and the prepend becomes unconditional. Desktop, Work and ExplorerLog are initialised fields that the constructor relies on, so I should confirm they are set before the constructor body reads them. I should also confirm no test uses the stubs on PATH without touching TestHelper. NewForm keeps only building the form and raising its Load. A test should check that after several NewForm calls the stubs path appears on PATH only once and EXPLORER_LOG points at ExplorerLog.